The std-namespace interop declarations still carry opaque names `asr` and `asv` for the 24-byte vector that holds AggregateElement pointers and for its allocator view. Anyone reading the aggregate-element release, assign and reset helpers has to guess what these types are. These declarations should have descriptive names that say what they model, consistent with the renamed native entry points. Layout and size must stay the same.

In the std namespace block, `asr` is declared as a 24-byte sequential NativeCppClass struct and `asv` as an 8-byte one. The helpers show what they are. `asr` is the vector of AggregateElement pointers: it is destroyed by the native `ihp`, assigned through `izy`, reset over a range, and freed with 24 bytes when bit 0 of flags is set. `asv` is what that vector is reinterpreted as when it is handed to ResetAggregateElementRange as the allocator. So I'll rename them to AggregateElementVector and AggregateElementAllocator. I'll keep the sizes at 24 and 8, the StructLayout attributes, and the single `mData` field unchanged, so marshalling and the `delete(self, 24)` call still line up. The entries move to keep the list alphabetical.

A `using` alias or a wrapper type would leave the cryptic names in the declarations, so a straight rename is clearer. `asw` stays as it is because its role is still unclear. Its cast helper only gets a name that says it converts from asw. Every reference has to follow the rename: the extern declarations `ihp` and `izy` become DestroyAggregateElementVector and AssignAggregateElements, and the Release/Dispose/As/Forward/Reset/GetMaxSize wrappers get matching names. In the same pass, `amp` in the other declaration file becomes GeometryFactorySlot for GetGeometryFactoryHolder. The key check is that the build compiles with no leftover `std.asr`, `std.asv` or `amp` references. A test should confirm that the renamed structs still report sizes of 24 and 8.